In the print slip form, the toolbar setup, the two cash receipt previews and the PDF export all refer to the report viewer control by a name that does not match the viewer the form actually uses. These parts probably no longer compile, or would act on the wrong viewer. The toolbar customisation, the cash receipt previews and the PDF export should all work on the same viewer that shows the slip. The user should see the customised toolbar and the previewed receipt, and the exported PDF should match what is on screen.

Today this part of frmPrintSlip uses a member called Viewer throughout. BuildPrintToolbar removes two toolbar items by index, adds a save button with an optional icon, wires it to ExportReportToPdf and sets TableOfContents.Enabled from a stored value. PreviewCashReceipt and PreviewCashReceiptCopy each set AppFlags.DefaultPrinter, run an arCashReceiptTaxA4 and put its Document and zoom on Viewer. ExportReportToPdf passes Viewer.Document to the PDF exporter and then opens the saved file. Every one of these needs the viewer control to resolve under that name.

The viewer control the form uses here is AxViewer1, so each of those references should point at it. The other parts of the partial class are also being renamed: the slip-format branch now uses Viewer1 and RecordStore.Defaults. Because of that, I need to check the form's control declarations. I want to confirm that AxViewer1 exists as declared, and find out whether it is the same control Viewer1 refers to or a separate one. If they differ, the export would send a document other than the one the slip branch loaded, and I need to settle that rather than assume it. The fix here is only the rename. A shared alias property would hide the mismatch, not resolve it.

Behaviour must otherwise stay the same. The RemoveAt calls keep their order, because the comment notes that the second index counts from the already shortened list. The save button still falls back to text only when the image file is missing. The Process.Start call still runs only after the export has written the file. Every ResourceReader and StringTable2 lookup keeps its index.

A check should confirm that the form compiles and that opening it shows the toolbar without the two removed items and with the save button present. Each cash receipt preview should display its report at the stored zoom. Exporting should write a PDF of the document currently shown in the viewer and then open that file.